In the session lifecycle test, every assertion on the result of opening or closing a session casts `Success` to bool, as in `Assert.True((bool)...Success)`. The casts add noise and make the test read as if `Success` were untyped. The assertions should check the success flag directly, with clean boolean checks and unchanged test behaviour.

The test `SessionOpensSwitchesRunsWorkAndCloses` opens two sessions, "test-a" and "test-b", through `FCommonServer.OpenSession`. It later closes both with `FCommonServer.CloseSession`. Each of the four assertions casts `.Success` to `bool` before passing it to `Assert.True`. That cast only matters if `Success` is typed as object, dynamic or a nullable bool. Removing it will compile only if `Success` is a plain `bool`, or at least something `Assert.True` accepts directly. I still need to check the result type's declaration before relying on that.

If `Success` is a `bool?`, `Assert.True` probably has an overload for nullable bool that fails on null, so dropping the cast still makes sense. The cast adds nothing but clutter. I'll touch only these four call sites and leave the other assertions as they are, including the session-ID checks and the final `Assert.Null` on `SwitchSession`. The test has to pin down the same behaviour as before: both opens and both closes succeed, and switching back to a closed session returns null.